The helpers that reduce a version string to its major and medium parts, for iOS and for Android, throw IndexOutOfRangeException when the version has no dot, such as "12". A bare major version should come back unchanged, so callers don't crash on such inputs.

Right now both iOSMajorMediumVersion and AndroidMajorMediumVersion split on '.' and read the first two elements without checking. A dotted version like "12.4.1" gives "12.4". A version with no dot gives a one-element array, so reading index 1 throws. The doc comment even says this, as if it were intended. I'll guard on the array length: with more than one part, keep the current formatting; otherwise return the input as is. I'm not padding to "12.0", because that would make up a medium part the caller never supplied. A null version still throws from Split, and the comment will keep saying so. An empty string should come back as empty.

Both methods get the same guard so the two platforms don't drift apart, and the summary needs rewriting to describe the new no-dot result. A test should pin down that "9.0.1" becomes "9.0" and that "2" comes back as "2".